Calling LoadDepartmentsByParentID on a departments collection leaves that collection empty. The child departments of the given parent are loaded into a different collection obtained from the security integration layer, and the caller never sees them. The rows should fill the instance the method is called on, for Oracle and for other databases, so callers get the departments they asked for.

Right now LoadDepartmentsByParentID gets a separate collection from MiberaSecurityIntegration.Companies.getDepartments(false, CRG_COM_ID, 1). It then fills that collection from either DEPARTMENTS_DAL or DEPARTMENTS_DAL_My_SQL, depending on UtilitiesBLL.CurrentDBType. The comment above it even says that this instance stays unchanged. So the method is a silent no-op for whoever called it, and the DAL query result is thrown away. It also does an extra fetch through the integration layer. The fix is to call this.FillList with the DAL result in both branches, like the other load methods in these BLL collections already do. I'll drop the getDepartments call and the misleading comment, and remove the MiberaSecurityIntegration using alias if nothing else in the file needs it.

After this, CRG_COM_ID no longer affects anything. I'm keeping the parameter so the signature doesn't change for callers. The non-Oracle path still sends every database, SQL Server included, to the MySql DAL. That is outside this change, and I'm leaving its comment as it is. A test should load by a known parent ID and check that the same instance then holds the expected child rows. A null CRG_DPT_ID should be covered too, since that probably means top-level departments.